The AdManager code keeps copying values into local variables that are used exactly once. It does this with the banner and reward ad unit IDs and with the reward amount. The extra names add noise to short methods and make it harder to see what is actually passed to the ad SDK and to ScoreManager. I want these methods tidied so they read directly, with ad loading, coin rewards and the prize box behaving exactly as they do today.

Right now RequestBanner copies adUnitIdBanner into a local adUnitId and then passes that local to the BannerView constructor. RequestRewardBasedVideo does the same thing with adUnitIdReward before calling LoadAd. HandleRewardBasedVideoRewarded stores args.Amount in a double called value and then casts it with (int)value for AddCoins. None of these locals is reassigned or used a second time, so each one is only an alias. I'll use the field or the argument directly at the point where it's used. The existing comments stay, including the one saying the cast to int drops any fraction, because that behaviour doesn't change: (int)args.Amount truncates exactly as (int)value did.

The thing to check is ordering. In RequestBanner the field is now read after the old _bannerView is destroyed instead of before. Destroy doesn't touch adUnitIdBanner, so the value is the same. Nothing else in these methods moves: the destroy-then-create order, the one-time handler setup, and the coin threshold check all stay as they are. I'm making the same kind of cleanup in StartMenuController, BonusCrateController and GameLevel. For a test, I'd pin down that a reward amount with a fractional part adds the truncated integer number of coins, and that the banner and reward requests still use the configured unit IDs.